The AI cars play badly when going for goal. At speed they overshoot sharp turns and circle the ball instead of getting behind it. They also count themselves lined up far too early, so they push the ball sideways rather than toward the rival goal. When the ball is near a wall, the point they try to reach behind it can be outside the pitch, and the car gets stuck against the wall. AI opponents should line up and shoot reliably.

Today `SteerTo` only backs off the throttle, to half, when the target is more than 90 degrees off the nose. That is too little and too late: a fast car swings wide and keeps missing its point. I want a sharp turn taken at speed to lift the throttle entirely, so the car loses speed and turns tighter. I'll cut throttle to zero past 60 degrees when the velocity's squared magnitude is over 100, and scale it by 0.4 past 45 degrees. The speed gate matters. A car sitting still or crawling that faces away from its target must still get some throttle, or it could sit there without moving.

In `TryGoal`, the alignment test is a dot product above 0.7, which is roughly 45 degrees off the ball-to-goal line. That lets the car charge from a poor angle. I'll tighten it to 0.95 and also require the ball to be within 30 units, so a distant car doesn't start a charge that drifts off line. While charging, I'll aim at a point just on the car's side of the ball, on the goal line, so the car steers into the ball's back rather than at a point past it. Otherwise it goes round to a point 8 units behind the ball instead of 4, which gives room to turn in at the new speeds.

That behind point can land beyond a wall, so I'll clamp it to the playable area, x within ±56 and y within ±91. Those figures probably need checking against the pitch built elsewhere, especially now that the car collider grows. A test should pin down three things: the clamped target stays inside those bounds for a ball against each wall, throttle is zero for a fast car facing more than 60 degrees off, and a slow car at the same angle still gets throttle.